The game pad settings offer three plain OFF/ON toggles, so players cannot choose which controller button confirms and which cancels. They should be able to set both from the title options. The choice should be saved and used on the field, because pads map buttons differently.

Today `icade_opt_idx_cnt` gives all three iCade items two values. `icade_opt_syssave_idx` maps them to sys_save entries 0x65, 0x66 and 0x67. Only 0x65 is really an OFF/ON switch. The other two entries should hold a button code, for confirm and cancel. I keep the same three slots so the existing saves still line up. The second and third items get a count of 1, because their value is set by pressing a button rather than by stepping through choices. I also end the index table with a 0, so the settings screen can probably walk the items until it hits 0 instead of relying on a fixed length. The table comment needs updating to match.

Around this, the title's second option page gets a Game Pad button that opens the settings screen (phase 58), which returns to the options. After editing, `icade_joy_data_work_set` has to apply the buttons, and `data_idx_save` has to persist them. The code that reads 0x66 and 0x67 as toggles needs a look.

One edge case is setting a button already taken by the other row. The test expects that pressing a key on the cancel row gives cancel that key and gives confirm the other one, so the pair is swapped rather than duplicated.

The test should pin down several things:
- The stored values swap to 11 and 9.
- The values survive a reload.
- The new cancel key leaves the settings.
- On the field, the cancel key closes the menu and the confirm key does not.

It must also restore 9 and 11 afterwards.